In the card handler's PIV admin-key and user-PIN paths, the local names do not match what they hold. Both PIV branches call a base64-decoded admin key `keyHex`, even though it is raw bytes and not hex. In one branch it is the old key, and in the other it is the new one. The status sent after the user PIN is set is called `unblockUserStatus2`. The names should say what each value is, so the PIN-management flow is easier to read and review. Behaviour should stay exactly the same.

In the PIV branch that changes the admin key, the handler decodes `oldSoPin` from base64 into a variable called `keyHex` and decodes `newSoPin` into `newAdminKey`. It then passes both to `ChangePivAdminPin`. The name `keyHex` is wrong twice over: the bytes are not hex, and the name hides that this is the old key, the counterpart to `newAdminKey`. I am renaming it `oldAdminKey` so the two arguments read as a matched old/new pair. In the unblock branch, `keyHex` holds the decoded `newSoPin` and goes to `UnblockPivUserPin` together with the ASCII bytes of `userPin`. There the plain name `adminKey` fits, because only one key is involved.

After "Subject card user pin set successfully" is logged, a status built from `DELETE_ALL`, `INPROGRESS` and `INF1003_MESSAGE` goes to `_callbackWrapper.ClientUpdate`. Its name, `unblockUserStatus2`, suggests it is a copy of an earlier unblock status. Naming it `userPinSetStatus` ties it to the log line just before it. I am not changing the status arguments or the order of the client updates.

Each of these is a local variable with a single use inside one method, so nothing outside the method needs to change. Apart from the names, the decoding calls, arguments and call order stay the same. No new test is needed beyond the existing coverage of these flows. If any test checks the sequence of `ClientUpdate` calls, it should still pass without edits.